The synchronization entity no longer compiles now that the shared base entity type is reached through the DralaVel.BazaDanych namespace. Its override that rebuilds a local record should name that type so it matches the base class again, with the rebuild behaviour unchanged.

Right now the override of Encja(IOknoGlowneView) declares its return type as the short `_KlasaBazowa.Encja`. It relies on `using DralaVel.BazaDanych;` to resolve that prefix. Sibling files are moving from `using static DralaVel.BazaDanych._KlasaBazowa` to a plain `using`, which suggests `_KlasaBazowa` is now treated as a namespace. A plain namespace import does not make a nested namespace reachable by its short name, so the prefix probably no longer resolves. Other sync entities still say `Lib.BazaDanych._KlasaBazowa.Encja`, which is stale.

I could add another using directive. But inside this class the bare name `Encja` is also the method being declared, so I will write the fully qualified `DralaVel.BazaDanych._KlasaBazowa.Encja`, the same form I am using in the sibling entities. That also keeps the signature unambiguous for the override check. The `DralaVel.FinanseDomowe2.Properties` import looks unused here, so I will drop it, though I should confirm nothing in the file still depends on it. The method body stays the same. A missing property still maps to -1, and a missing person falls back to the logged-in user. A build plus a round-trip test of both fallbacks should confirm this.